When I create a new case or open another one, the tree still shows the databases of the case that was open before. Search indexes and source files from that case also carry over. Each case should show only its own databases, and a reopened case should show its Journal node again.

The tree presenter keeps several pieces of state across cases. These are the nodes in m_objSysTreeView.TreeOfNodes, the m_objJournalNode reference, the manager's m_objSrcFileInfoDict, and m_objCaseInfo.m_indexDirList. Creating or opening a case only adds to them, so the old case's nodes and index directories remain. I'll add a ClearCase method on SysTreeViewPresenter that resets all four, logging any failure like the other presenter methods do. The create-case presenter and the open-case view will call it through the navigator's SysTreeView before storing or loading. Clearing only the tree's nodes wouldn't be enough, because searches would still walk stale index dirs and the file dictionary would map old IDs.

Opening a case must also rebuild the Journal node. So for each file the open view has to set ReaderType to SQLITE and set m_strJournalFileName from the manager's journal path before loading. The tree view might not exist yet, which is why the callers null-check it. A test should create a case, create a second case and assert the tree is empty, then reopen the first case. The expected tree is exactly the database with its Tables, Journal and Deleted Records nodes.